The driving test checks only the keypad controls for turning the camera around the truck. Orbiting the view by holding the right mouse button and moving the mouse is a common way players look around, and it has no coverage. A regression there would go unnoticed.

The test in DrivingTests records the camera rotation and holds Keypad4 and KeypadPlus for 30 frames. It then asserts that the rotation has turned by more than 10 degrees and that CamMouseOrbit's distance has dropped below 15. That proves the keyboard orbit works. It says nothing about the mouse path through CamMouseOrbit, where a drag with the right button held should rotate the view.

I'll extend the same test rather than write a new one. The camera, truck and error check are already set up there. I re-capture `view` after the keypad step so the next assertion measures only the mouse's effect. I hold Mouse1 and place the cursor at 640 360, then wait one frame so there is a baseline position. Next I move the cursor to 840 420, run 5 frames and release. Without that first frame, the drag delta might not be registered. The assertion reuses the same 10-degree angle threshold. The existing Engine.ErrorCount check stays at the end.